The Magdeburger importer can read an insurer export sheet into policies, but nothing drives it. A host cannot hand it a file, pool address and agency credentials and get a transfer, the way it already can for the Emaa and Quick Hayat importers. It should open the given .xls or .xlsx file and send the new policies to the agency pool. It should also report read, eligible and saved counts and log its progress to the pool service. Without this, Magdeburger files cannot be imported, and the example host and tests cannot exercise this insurer.

Today this partial class holds only excelOku2. It walks the first table of an export, uses row index 2 as the header to map column positions, and fills nkg with policies. There is no public entry point, and this file does not declare the state a host expects to set: the file path, the pool endpoint, the credentials and the counters. The example host treats the importer as dynamic. It sets Dosya, epPolice, perKullanici and perSifre, calls Transfer(), then reads IsOkunan, IsTransfer, IsKayitli and IsKaydedilen. Magdeburger has to expose exactly those names, or that dynamic binding fails at runtime. The file also imports ActiveUp.Net.Mail. Nothing here probably uses it, so I drop it, but I still need to check that no other part of the partial class relies on it.

For reading, I open the file read-only and pass ExcelReaderFactory.CreateReader to excelOku2. That lets the reader detect .xls versus .xlsx itself, so I don't branch on the extension. The stream sits in a using block, which releases the file once excelOku2 returns. If nkg ends up non-empty, I send it to the pool. If rows were read but none qualified, I log the IsOkunan count with a note that there was nothing to transfer. If nothing was read at all, I log nothing beyond the start message. Any exception, such as a missing or unreadable file, is caught and logged as an unknown error rather than thrown, and Transfer still returns nkg. The host therefore always gets a list back. The barDurum.Durum steps and the Durum.Log(0/10/5) codes follow what I expect the other importers to do; I should confirm that Durum.Log's meaning matches.

The generated pool client only offers HavuzEkleSPAsync and PoliceLogEkleAsync. One option would be a blocking call through the channel. I stay with the async shape instead and subscribe to HavuzEkleSPCompleted, because that is what the client exposes and the host already expects it. The host polls IsKaydedilen for a few seconds after Transfer returns. The consequence is that IsKaydedilen is only filled in later, on another thread, and the summary comment should say so plainly.

In the completion handler, e.Result calls RaiseExceptionIfNecessary. A failed or cancelled call therefore throws there, and I swallow it, so a pool failure leaves IsKaydedilen unchanged instead of crashing a worker thread. On success I count the policies with isAktif and add that to IsKaydedilen, using += rather than an overwrite. If some were accepted, I log how many were queued. If the pool answered but accepted none, I log that those policies were not fit for transfer. LogYaz builds a PoliceLogSurregate with TabloAdi "Magdeburger" and IslemTipi Transfer, then fires PoliceLogEkleAsync without waiting. Logging must never block or fail the import.

Each log line and the pool call create their own PoliceServiceClient on the "BasicHttpBinding_IPoliceService" configuration name. That configuration entry has to exist in whatever config the host and tests load, and I should check it's there. The kontrol list and SanalPos field are public for parity with the other importers. Probably only excelOku2 or later steps consult them.

A test should mirror EmaaTests. It writes a small Magdeburger sheet with XlsxYazici, points epPolice at TestHavuzu, and asserts that IsOkunan matches the rows, that Transfer returns the expected single policy with its fields, and that IsKaydedilen becomes non-zero after the pool answers. Further cases: a nonexistent Dosya returns an empty list without throwing, and a sheet with a header but no policy rows returns an empty list and leaves IsKaydedilen at zero.